The water trigger's logging breaks when an object with no parent enters it. The log line throws before the "Player" tag is checked, so an unparented player never gets the fall-in-water failure. Any collider entering should be logged by its root object's name without error, and the failure should still run.

Right now OnTriggerEnter logs the entering object through transform.parent.root. If the collider's transform has no parent, parent is null and the call throws. That happens before the CompareTag("Player") check, so the crash sequence never starts for a parentless object. The doc comment even records this as a requirement, which is fragile: it quietly depends on how the player hierarchy is built.

Using transform.root fixes it. For a parented object, parent.root and root resolve to the same top-level transform, so those log lines stay identical. For an unparented object, root returns the transform itself, so the log shows the object's own name instead of throwing. I'd rather do this than add a null guard, because it needs no branch and gives the same message in both cases. The doc comment needs rewording to drop the parent requirement. A test should drop a parentless collider tagged "Player" into the trigger. It should pin down that no exception is thrown, that the log names the object itself, and that the crash sequence still runs.